The chain-of-command helper for MPRecruitingRequest ends each chain in calls to base methods with short, meaningless names such as hyf, hym and hyn. Reading or debugging the helper means guessing which method's own logic each one runs, and the doc comments repeat those names, so they do not help. I want every chain to end in a method whose name says which operation it implements, with the comments matching. Behaviour must stay the same: same handler order, same arguments, same return values, and a class with no handlers still works without setup.

Each static method in MPRecruitingRequestCoCHelper works the same way. It reads the int stack for its method name through instance.hyv, walks the registered handler list from the index on top of that stack, and, when no handler is left, or when the stack or list is null or the stack is empty, calls a base method on the instance. The logic is fine. The trouble is the names of those base methods: numberOfOnBoardWorkers ends in hyf, modifiedField in hym(fieldId), allowDelete in hyn, and so on through hyu for noOfAttachments. Nothing in those names ties one to its operation, and the summary and inline comments repeat them, for example "falls through to instance.hyf()".

I'll give each base body the name of its public operation plus an Impl suffix: numberOfOnBoardWorkersImpl, modifiedFieldImpl, allowDeleteImpl, allowEditImpl, allowCancelImpl, insertImpl, dispPositionDescImpl, dispPositionDescArImpl, hasAttachmentImpl and noOfAttachmentsImpl. The plain names are already in use twice over. The helper's static entry points are numberOfOnBoardWorkers(instance), allowDelete(instance) and so on, and the instance has public methods with those names that push onto the call stack and enter the helper. Reusing the plain names for the base body would turn the last step of the chain back into the wrapper and recurse. The suffix separates the two and still reads naturally.

I'll leave hyv, the per-name stack accessor, as it is. Renaming it touches every wrapper and every helper method, and this pass is about the chain endpoints only. The handler-walking code, the Pop/Push that replaces the top index, and the rule that stores the past-the-end index so later calls fall straight through all stay the same. Only the target of the last call and the comment text change.

This rename can't stay inside the helper. The methods on MPRecruitingRequest itself must be renamed to the new names with the same signatures and return types. Otherwise the helper won't compile, or worse, it binds to something else. The calls in the instance wrappers that enter the helper are updated in the same pass (jzl becomes allowDelete and so on). The hasAttachment fast path, which skips the helper when hasAttachmentList is empty, must call hasAttachmentImpl directly. Its nearby comment still mentions hyt and probably needs updating too. Other places that call the old base names, such as debugger proxies or reflection by name, still need a look so nothing points at a name that no longer exists.

Edge cases to keep in mind. modifiedFieldImpl has to keep taking fieldId and be called with that exact argument. The void operations, modifiedField and insert, must still return nothing, and the rest must return the base result unchanged. A modifiedFieldImpl also exists on MPPositionForecastLines, but it belongs to a different class, so the names don't clash. I also need to make sure no existing member on MPRecruitingRequest already uses any of the new names.

For tests, the main check is that the build still compiles and that nothing else changes. With no handlers registered, each helper entry point should return exactly what its Impl method returns. With handlers registered, each should run in order and the chain should reach the Impl method exactly once. modifiedField should pass the same fieldId all the way through. Nested calls should leave the stack balanced after the outermost call returns.